The clearing job test checks the balances after a cheque is returned unpaid, but it never checks that an outward return record is written for that cheque. The test's cheque helper also builds entries with the conventional-clearing voucher type and module, which is not the clearing-transfer path the job processes. Make the test build realistic clearing cheques and confirm that a returned cheque leaves a correct return record.

At the moment the test checks that the realised account has a clear balance of 2000 and that the returned one has 0, and it stops there. If the job stopped writing the return record, or wrote it with the wrong amount or reason, this test would still pass. I want the test to look up the return itself. I'll create a bOutwardReturn and call GetRecord with recs(1), WorkingDate and 1. I'll assert that the record is found, that its amount is 2500, and that Reason1 equals CInt(Insufficient). Reason1 is probably an integer field, so the enum value needs the CInt conversion before comparing. I should still confirm that GetRecord takes its key in that order, and that the third argument is the branch code.

The Cheque helper currently tags entries with OutwardClearingVoucher and ConvClearingModule. That is probably the older conventional flow, and the job may not pick those entries up or may store them differently. I'll switch the helper to Clg_Transfer and ClearingModule so the fixtures match what the job really reads. Every test that uses Cheque changes with this, so the balance assertions in the other tests need re-checking against the new voucher type.